The UI code no longer builds now that the settings types sit in the `UI` namespace, where `Settings` can be written without the `ShapeUI.` prefix. Bare `Colors.Transparent` and `Colors.White` no longer reach Eto's drawing colors. These references should compile again and keep meaning Eto's transparent and white.

This file sets the form's `BackgroundColor` to `Colors.Transparent`. It also passes `Colors.Transparent` to `SetBorderColor` on the popup builder, the same builder whose background comes from `Settings.Instance.Colors.ButtonColor`. Both rely on a using directive for Eto.Drawing. Now that `Settings` lives in `UI`, a type named `Colors` probably exists in that namespace too. C# looks at members of the enclosing namespace before names brought in by using directives, so the bare name probably now binds to the settings type, which has no `Transparent`.

I could rename the settings type, but that spreads through every caller. A file-level `using` alias probably still loses to the namespace member. Writing `Eto.Drawing.Colors` in full is local and leaves no doubt, and I apply the same fix in the other UI files, including `BorderedPanel`'s `Colors.White`. I still need to check this file for other bare `Colors` uses. `Color`, the single type, is unaffected. The test is that the project builds, and that the popup border and form background still render transparent.